When the tape patterns time filter uses a window that crosses midnight (TimeFrom at or after TimeTo), trades are checked against raw times instead of the chart's time zone. The result is that the wrong trades pass or get dropped. Both window kinds should honour the chart time zone the same way.

Right now, when TimeFrom < TimeTo, the filter shifts lastTime by _chart.Data.TimeZone hours and compares the result against that shifted date plus TimeFrom and TimeTo. The else branch handles the wrapping window, where a trade is kept if it falls at or after TimeFrom or at or before TimeTo. That branch uses lastTime and lastTime.Date unshifted, and the existing comment says so. On any chart with a non-zero time zone, the overnight window is therefore offset by that many hours. I'll apply the same AddHours shift to every operand in the wrap branch. That includes the .Date, because the shift can move the day boundary. I'll also drop the caveat from the comment.

A test should set a non-zero time zone and a window such as 22:00 to 02:00. It should then check trades just inside and just outside each boundary, and check that exact boundary values are included. I could compute the shifted time once in a local, but I'll keep the expression inline so it matches the existing first branch. The overnight comparison in BigTradesIndicator2 is also being corrected, to at-or-after TimeFrom or at-or-before TimeTo. Whether it also needs a time zone shift still needs a look.